Opening a saved panel file does not fully restore what the main window shows, and one setting is not restored at all. After Open, the Channel 1 and Channel 2 waveform boxes still show the old waveforms even though the instrument has switched. The output load boxes also show the raw stored value instead of a proper choice such as "High Z". A saved SUM modulation shape is never put back on the instrument either. After Open, the window should show the saved waveforms and loads, and the SUM internal function should be restored, so the screen matches the hardware.

When a panel file is loaded, LoadForm sends each stored setting to the AFG and copies it into ChannelOne and ChannelTwo. For the waveform it sends "sour1:func" and "sour2:func" and sets ChannelOne.Waveform and ChannelTwo.Waveform. It never touches MDIParentForm.CH1cobWaveform or CH2cobWaveform, so those boxes keep whatever they showed before. For the load it writes ChannelOne.OUTPutLoad straight into Ch1cobLoad.Text, and the same for channel two. The stored value is the instrument token, "DEF" or otherwise, not the label in the list, so the box ends up with text that does not match any of its entries.

For the load I set SelectedIndex instead of Text: index 0 when the stored value is "DEF" and index 1 for anything else. That maps to the two entries, probably default and "High Z", and picking by index keeps the displayed label consistent with the list. Any value other than "DEF" counts as High Z, which looks like the only other option, but it is worth checking the box really has just those two. For the waveform I set CH1cobWaveform.Text and CH2cobWaveform.Text from the stored name. That works only if the stored name is exactly the item text, such as "Square" or "Ramp". Setting SelectedIndex here would mean building a lookup from name to position. I also need to confirm what the combo's change handler does when Text is set during a load, since it may send "func" a second time.

The SUM bug is a wrong command. LoadSUM1 and LoadSUM2 send "source1:summ:int:func" and "source2:summ:int:func". The instrument ignores a header it does not know, so the shape never gets restored. The amplitude line right after already uses "sum", so I change both to "sum:int:func" to match.

A test should set CH1 to Square, CH1 load to High Z, CH2 to Ramp, and turn on SUM modulation with a square shape. Then save, reset with *RST, create a new document, and Open the file again. It should check the three combo texts, check that "sour1:sum:int:func?" returns "SQU", and check that no message other than the connection one appears.